Two problems show up in payment requests. Gift card loads ask for a fraud session ID using whatever payment type the device payment service currently has, not the card type a gift card load actually uses. Separately, the reported time spent on a screen is wrong. It gives only the sub-second milliseconds (0–999) instead of the full elapsed time. Fraud checks need both values to be accurate.

The time-on-screen helper takes the screen's load time-of-day from `timeSpan` and subtracts it from `DateTime.Now.TimeOfDay`. It then formats `msTotalSpent.Milliseconds`, which is only the millisecond component. So 2.5 seconds on screen reports "500MS" instead of "2500MS", and any stay longer than a second wraps. The existing comment even describes treating the span as a duration, which misreads what callers pass. I'll switch to `TotalMilliseconds`, cast to `long` so the output is a whole number, and rewrite the comment to describe load time versus current time.

One edge case stays: if the screen loaded before midnight and the request goes after it, the difference comes out negative. That needs a separate look. A test should pin down that 2.5 seconds gives "2500MS" and that a null span gives null.

In the gift card load path, `GetFraudSessionIdAsync` is called with `devicePaymentService.PaymentType`. That reflects whatever the device service last used, which may not be card. Gift card loads are card-funded here, so I'll pass `PaymentType.Card` explicitly and make the session ID independent of the device service's state.